In the VU0 random-number step, the two feedback-tap locals are named bit31 and bit21, but they actually hold bits 4 and 22 of R, as the comment above them says. The names mislead anyone checking the LFSR against hardware behaviour. They should match the bits they hold, with the computed result unchanged.

The routine reads lane 0 of ctx->Vu0R as a uint and extracts (r >> 4) & 1 and (r >> 22) & 1. It then builds the new R as 0x3F800000 OR'd with ((r << 1) XOR the two taps) masked to 0x7FFFFF. The comment correctly names the taps as bits 4 and 22, but the variables are called bit31 and bit21. Someone auditing this against the PS2 VU's R-register behaviour could easily read those names as the real tap positions and "fix" the shifts to match them, which would break the generator.

I am only renaming the locals to bit4 and bit22 and using the new names in the XOR. The shifts, masks, the 0x3F800000 exponent bits and the SetVf call stay as they are, so behaviour is identical. Nothing outside this method refers to these locals. Any existing test that pins 0x3F800001 to 0x3F800002 should still pass unchanged.